BXUri values that compare equal (differing only in letter case or in whether Default.aspx is spelled out) can produce different hash codes. That breaks hashing contracts, so dictionaries and hash sets treat equal URIs as distinct keys. Equal URIs should hash alike.

Equals goes through the static Equals, which treats URIs as equal when they differ only in case or in an omitted Default.aspx. GetHashCode returns sourceUri.GetHashCode(). That is exact and case-sensitive, so a pair like "/foo/" and "/Foo/Default.aspx" counts as equal yet can hash differently. Any Dictionary or HashSet keyed on BXUri will then miss lookups or keep duplicates. The doc comment even states this gap outright.

The hash has to be built from the same normalization the comparison uses. The helpers already exist: GetHostAndPath, TrimEnd, AppendString and DefaultPage. I take the host and path, trim the trailing part, and append '/' + DefaultPage so both forms reduce to one string. Then I hash it with StringComparer.InvariantCultureIgnoreCase. Because host and path are all that feed the hash, query strings do not affect it. That is fine as long as the static Equals ignores them too or is simply stricter, but I should check this. I also need to confirm that TrimEnd strips a trailing Default.aspx and slash, so the append is not doubled. I'll update the comment. A test should assert that equal pairs, such as case variants and explicit versus implied Default.aspx, give equal hashes and work as a single dictionary key.